The top group users report has no implementation yet: asking for it fails instead of returning data. It should return, for activities of the query's group type (applications or tags) whose key is one of the requested keys, the hours each user spent. Only the days from From to To count, both days included, and only the requested days of week and hours of day. Users come from the query's common user filter. The result lists the users with the most hours first and leaves out users with no hours. It can instead be one total row, and it honours a maximum result count. Without this, reports built on the query cannot show who works most on a category.

Today `TopGroupUsersReports.GetAsync` only throws `NotImplementedException`. Its summary also calls `To` exclusive, which does not match the other reports. Those take whole days with both ends included. I change the wording to "from From to To (both included)", so the end bound becomes `query.To.Date.AddDays(1)`. The class needs data sources, so it takes `ITimelineService` and `IUserDatabase` through a primary constructor. Whatever registers this class for dependency injection probably needs a look so those two services resolve.

The timeline schema follows `CommonQuery.GroupType`. Tags use `TimelineSchemas.Tags`, and anything else uses the "ManicTime/Applications" schema name that application timelines carry. I load the users once from `GetUsersAsync` with `CommonQuery.UserIds` and key them by `UserId`. That lets me skip timelines of other owners and take the display name from the same lookup. For each matching timeline I keep the activities whose `GroupKey` is in `Keys` and measure their hours.

The measuring is the delicate part. An activity first gets clipped to the query's days. Then I walk it one clock hour at a time, from each start to the next hour boundary or the clipped end. A slice counts only when its day of week and hour are allowed, and a null filter allows everything. Checking only the activity's start would be simpler, but an activity from 23:00 to 01:00 crosses both an hour filter and a date. The test data has exactly such an activity from 2024-03-05 into 2024-03-06. With `To` on the 5th, only its first hour should count. Activities that contribute zero hours are dropped before grouping. So a user with no matching hours produces no row, and the total grouping produces no row either when nothing matches.

For `GroupByUnit.Total` everything falls into a single ("total", "Total") group. Otherwise each user is a group with the user id as text and the display name. The groups are ordered by summed hours, highest first, and cut to `MaxResultCount` when it is set. Tests should pin down several things. Keys outside the list, and the other schema, are ignored. The midnight-crossing activity is clipped at the inclusive end day. Day-of-week and hour filters cut partial activities. Users without hours, like user 4 in the fixture, are absent. A team or user filter narrows the rows. The ordering, the maximum count and the single total row also need cases.